The armory scroll item code is hard to read and easy to get wrong. Its public button-refresh method is misspelled. The weapon-text helper has a parameter that shadows the class's own buy-cost field. Weapon types are compared against bare numbers (1, 2, 3) when choosing which analytics event to fire. The neighbouring armory tab and popup code has the same kinds of problems. I want these cleaned up so names say what they mean and weapon types read as named values. Behaviour must stay exactly the same: the same events, text and button states.

Right now ArmoryScrollviewItem refreshes its buttons through a public method named ChekButtons, which calls CheckSelectBtn and CheckUpgradeBtn. The class calls it from several places: after setting weapon info, after refreshing, and in both the upgrade and buy paths. ArmoryPopUp calls it too, looping over armoryTabController.weaponItems. Its neighbour CheckIcons is spelled correctly, so the typo stands out and makes the method hard to search for. Renaming it to CheckButtons is the obvious fix. Because the method is public, every caller has to change together, and the ArmoryPopUp loop is the external one I know about. I'll search the project for any other ChekButtons references before calling it done. A missed one, including one hooked up in the editor as a UI callback, would break the build or the binding.

ShowWeaponText takes a parameter called m_buyCost, the same name as the member field. The call sites pass the field in, so the result is correct today. But the m_ prefix marks a member by convention, and inside this method it refers to the local parameter. Someone editing this method later could easily mix the two up. I'll rename the parameter to buyCost, matching upgradeCost and the other plain parameter names, and update its one use in the buy-cost text. This changes nothing at runtime.

The upgrade and buy handlers choose an analytics event ID by comparing weaponItemInfo.m_weaponType against 1, 2 and 3. The tab controller likewise checks type 2, together with grade 1, to decide whether to add the detail icon. I'll swap these for named constants on Constants: WEAPON_TYPE_RIFLE, WEAPON_TYPE_HEAVY and WEAPON_TYPE_MACHINE. The mapping from numbers to names is the important part. I need to confirm those constants exist, or add them, with values 1, 2 and 3 in that order. Otherwise a rifle upgrade would fire the heavy event ID, and that is a silent analytics bug no compiler would catch. The event ID strings themselves stay exactly as they are.

Other magic numbers in ArmoryTabController get the same treatment. The comment colour lookup uses index 0 for active and 1 for inactive, and will read TextColorActivity.TRUE and FALSE instead. Buff checks compare m_buffIndex against 1 and 5 and will use Constants.BUFF_DAMAGE and Constants.BUFF_AMMOCOUNT. Those also need checking for the right values: TRUE should be 0, FALSE should be 1, BUFF_DAMAGE should be 1 and BUFF_AMMOCOUNT should be 5. If TextColorActivity is an enum rather than an int constant, indexing the colour array may need a cast, so that needs a look. The local v3 in the tab setup loop will become itemTransform, since it holds a transform and not a vector.

I'm leaving the surrounding logic alone on purpose. One option would be to turn the if/else chains into a lookup keyed by weapon type. That would change the structure more than this cleanup calls for, and it makes it harder to see that behaviour is unchanged. The Mathf.Clamp calls also stay as they are.

For verification, the project should compile with no remaining references to the old method name. A test or manual check should confirm that upgrading or buying a weapon of each of the three types still fires the same event ID as before. It should also confirm that heavy grade-1 items still get the detail icon, that tab enable and disable still apply the white and grey comment colours, and that buy-cost text still shows the item's buy cost.